The ranking form still passes the old bubble-chart slide types when it inserts a slide for one, two or three criteria. The project is moving all slide insertions to the renamed `Slides.TPSlideType` members, so these calls need to switch as well. Otherwise the build breaks or the wrong ranking slide template is inserted.

In frmRanking, a Select Case on iXYZ calls m_oSlides.InsertNewSlide with one slide type per case. Case 1 uses RC1BubbleChart, and cases 2 and 3 both use RC2BubbleChart. After each call the form runs Application.DoEvents. Elsewhere in the project the same enum references are being renamed: Ranking becomes Custom, TPSGrid becomes TeamBoard, and some of the TP_-prefixed names lose their prefix. The ranking form has to follow. I map case 1 to RnkXOnly and cases 2 and 3 to RnkBubble, which keeps the current pattern where three criteria share the two-criteria template.

I only change the enum member. Every other argument to InsertNewSlide stays the same, and so does the DoEvents call. I don't add an alias, and I don't add a fourth case for other iXYZ values, because that would change behaviour rather than names. I should still confirm that RnkXOnly and RnkBubble resolve to the template files the old members pointed at. A test should check that iXYZ values 1, 2 and 3 each insert the expected slide type at position 2.